The `writeUpgradeParamsJson` helper serializes and writes the JSON file in two places, once for the append-and-merge path and once for the plain overwrite path. The two copies are nearly identical, so any fix to the file writing or to the security step that follows has to be made twice and can drift. I want the merge path and the overwrite path to share one writing routine, with no change in the output file or in when security control is applied.

Right now, when `isAppend` is set and the file exists, the method reads the existing dictionary into `oldDict` and adds any keys from `DownloadParamsDict` it lacks. It then deletes the file, opens a new `FileStream` with `FileMode.Create`, serializes `oldDict` indented, writes it through a `StreamWriter` with `RecordFileHelper.encoding`, calls `RecordFileHelper.AddSecurityControll2File`, and returns early. The non-append path continues below and does the same work with `DownloadParamsDict`: it checks `File.Exists` before the stream, opens the stream, serializes, writes, and calls the security step. The only real difference is which dictionary gets serialized.

I'll track that difference in a local, `toWrite`, which starts out as `DownloadParamsDict` and becomes `oldDict` after the merge. That lets the merge branch drop its copy and its early return and fall through to the shared block. I'll move the comment about the security step running only after the writer and stream are disposed down to the shared call, because that ordering still matters. I choose this over pulling out a separate helper method because it is the smallest change that fully removes the duplication. The existing-file check below probably handles the delete the merge branch used to do, but that still needs a look. When the file does not exist, or `isAppend` is false, the output should stay the same. A test should append into an existing file and confirm that old keys are kept, new keys are added, existing keys are not overwritten, and the security step runs once per write.